Across the generated mapping code, element content built from a seqNNN_join or seqNNN_seq_ object is passed to CreateElement with an explicit (System.Collections.IEnumerable) cast, for example when building GEI, C516, PYT, C012 and C019. These sequence classes are already enumerable, so the cast only adds noise and suggests that a conversion is happening when none is. Please drop these casts everywhere they appear so the construction reads plainly. The generated XML must stay exactly the same: the same elements, the same child order and the same lazy building of children.

Each time the state machine yields an element with sequence content, it calls CreateElement with a QName and then `(System.Collections.IEnumerable) new seqNNN_join(...)`. The join objects take the cached filter results, or a single `IMFNode` taken from `.Current`, and produce the children lazily. Single-element content goes through `Box(...)` instead, as in the MOA case that wraps C516. So CreateElement takes a sequence of content items. The cast sits on an object whose class already implements IEnumerable, as `seq90_join : IEnumerable` shows in a related file. That makes the cast redundant.

I plan to remove the cast at every call site rather than keep it for emphasis. An explicit cast from a non-sealed class to an interface always compiles, even when the class does not implement that interface, and then fails only at runtime. Without the cast, the compiler checks the conversion itself, so a sequence class that is not enumerable becomes a build error. Before I do this, I need to confirm that each seq class involved here (seq739 through seq743) really implements IEnumerable. I also need to check that CreateElement has no overload, such as one taking object, that would win once the static type is the concrete class. Because IEnumerable is more specific than object, the sequence overload should still be chosen, but I will check the overload set rather than assume it.

Other files have the same pattern and need the same edit. One of them has a comment saying the cast makes the sequence count as element content rather than a single boxed value. That comment will probably need rewording once the cast is gone. For testing, I want to compare the output of these mappings before and after on inputs that reach each branch. The children of GEI, C516, PYT, C012 and C019 must stay in the same order, including PYT's argument order, which differs from its filter order. Empty optional sequences must still produce the same output.